When a BoM tree's or usage's link arrow is followed, the item master data form (type 150, menu 3073) opens as an empty new item with only the code typed in, instead of showing the linked item. It should open on that existing item so users see its real data.

Today the post office carries IMD_ItemToDisplayWhenIMDFormOpened, and the item master data form gets the code written into field 5. The form is still in add mode, though, so the user gets a blank new item with the code typed in, not the record from the link. The fix probably belongs in the form-load handling. When that property is set, the form should switch to find mode (menu 1281), put the code in, search for the item, and then clear the property so a later plain 3073 is not hijacked. The exact handler still needs a look.

If the form now opens in find mode, code that assumed add mode breaks. So the existing make-to-buy test first sends menu 1282 before setting its fields. A new test sets the property to "SCREW", opens 3073, and asserts that field 7 shows the description 'Screw M6'. That proves the real record loaded and not just the typed code.